In the S7A data block form, changing a polled block's start index is not taken by the driver. The generic physical block form formats the new start as null before validation, so the driver never gets a usable address text. Editing the start should update the driver's start and end indices. Choosing a memory area by name should also be taken, and a start that would push the block's end past 65535 should be refused.

Today StartAddress and EndAddress on CICSDrvDataBlockPhys are plain settable strings, described as answered by the driver, and nothing on the block builds the address text itself. The form's start-index handler passes the new index to FormatStartAddress before validation, and the base form's default returns null. So the driver, which takes a start address text as the start index, gets nothing it can parse. I make both properties computed: they format the device name, the memory area name, the DB number (only for MA_DB) and the index as "<device>:<area>[<DB no>],<index>", which I take to be the form CICSDrv.FormatAddressString builds. A public FormatAddress(int) exposes the same text, so an S7A form subclass can reuse it instead of copying the format. A null device gives an empty name.

Other parts must change too. The S7A main form should create the new S7A block form for polled blocks. That subclass should also map a memory area name to its enum value. Its test should check that StartIndex and EndIndex reach the driver, that choosing area "M" sets MA_M, and that start 65530 brings up one message box and leaves 10 in place.